Custom data info for a Seos work instruction only records a name and a number, which is not enough for a host that configures work orders through the plug-in's wizard and supplies custom write values at run time. Custom data info should carry what that flow needs.

Today the test helper builds its work instruction with a CustomDataInfo that takes only "Employee" and 1, next to a SeosMemMap whose CustomWriteMode is the mode under test. The host example is moving to a flow where the wizard builds the work order, a custom data plug-in is registered in CustomDataPluginManager, and CustomInfo.CurrentValue is filled just before execution. The two-value constructor probably cannot hold what that flow needs, so I am widening it with a third argument, likely something tied to the custom data source.

I want a required parameter rather than an overload, so every call site has to decide what it passes. Tests that only exercise write modes pass null, so the constructor and the code that later reads the value must tolerate null. The other CustomDataInfo constructions need a look. A test should check that an instruction built with null still writes and reads back correctly in each write mode.